During the enemy turn, when an enemy dies, the turn loop always steps its cursor back one slot. That is wrong when the dead enemy sat at or after the cursor: an enemy then acts twice, or the order goes off. Each living enemy should act exactly once per turn, whichever enemy dies.

OnEnemyKilled removes the target from enemyCharacterList through RemoveEnemyCharacter, then decrements enemyIndex without checking anything. The existing comment justifies this by the shift-down of later entries, but that only holds when the removed entry sits below the cursor. If the victim is at or past enemyIndex, the entries below the cursor do not move, and the decrement sends RunCallingEnemyToMove back over an enemy that has probably already acted. I need the victim's position before it is removed, so I capture IndexOf(targetEnemy) first and decrement only when it is less than enemyIndex. I also rewrite the comment to match.

Edge cases: IndexOf returns -1 if the enemy is not in the list, and -1 is below any non-negative cursor, so the cursor still steps back. That case probably deserves a check. Whether the cursor points at the enemy currently acting or at the next one affects the equal case, so I want to confirm how RunCallingEnemyToMove advances. Tests should kill enemies before, at, and after the cursor and assert that each survivor moves exactly once.